The staff-control code calls LINQ through static `System.Linq.Enumerable` methods and casts a Unity object to `bool` where the implicit conversion already applies. Neighbouring files are being cleaned of the same redundant qualifiers and casts. This file should read the same way, with idiomatic extension-method calls and plain truthiness checks. Behaviour must stay exactly the same: cast ownership, cost consumption and aim ray ordering.

Two LINQ calls in this code are written as static invocations. When pending casts are settled, the loop walks `System.Linq.Enumerable.ToArray(PendingCasts.Values)`. When aiming, it walks `System.Linq.Enumerable.OrderBy(hits, entry => entry.distance)`. The ownership check also starts with `(bool)local`. None of this is wrong, but it is noisy, and it clashes with the cleanup going on in sibling files, which drop `(bool)` casts on Unity objects and fully qualified names. I'll add `using System.Linq;` and switch to `PendingCasts.Values.ToArray()` and `hits.OrderBy(...)`. Those compile to the same calls.

The one thing to keep intact is the snapshot. The comment says entries are removed from PendingCasts inside the loop, so `ToArray()` has to stay. Dropping it for a direct enumeration would throw on modification. For `local`, which is the `Player` from `Player.m_localPlayer`, the implicit Unity bool operator in a `&&` chain does the same thing as the explicit cast, including the destroyed-object null check. No test should change its outcome. Existing behaviour around owned versus unowned casts, where owner 0 is passed, and nearest-first hit ordering should still pass unchanged.